The node types behind the sanitary browser's lists are getting cleaner, consistent English property names. The variation node's ID, type, transformation type, version and selection, and the geometry node's ID, type name, file name and variation ID, currently go by a mix of underscored, abbreviated and German names. The browser's variation and geometry views must keep building against the renamed nodes. Each column must still show the same value as before, and switching between the detail and large-icon views must keep working. Column titles should stay as they are, and imports the browser no longer needs should go.

Right now the variation list builds its ObjectListView columns with AspectGetter lambdas that cast the row to VariationNode. They read Variation_ID, VarType, TransformationTyp, VarVersion and VarAuswahl. The geometry list does the same with GeometryNode and reads GeometryID, GeometryType, WrmFileName and Variation_ID. Once the node classes move to VariationId, Type, TransformationType, Version and VarSelection, and to GeometryId, GeometryTypeName, FileName and VariationId, these getters no longer compile. So each getter has to point at the new member, and the null-conditional cast has to stay as it is so that non-variation rows still yield null.

I keep the OLVColumn constructor arguments untouched, including aspect names such as "Variation_ID", "VarType" and "VarAuswahl". The title must not change, and as long as an AspectGetter is set, ObjectListView should take the value from the getter and not reflect on the aspect name. Renaming the aspect strings would be tidier, but it could affect any saved column state keyed on them. That still needs a look before I touch it, so I leave them alone.

The second problem is the bare View.Details and View.LargeIcon in the combo-box handler, and the bare View.Details in the designer setup of m_treeListView. They probably become ambiguous because some imported namespace now exposes its own View type. Rewriting the imports would be one way out, but that risks losing types the form really uses. Qualifying each use as System.Windows.Forms.View is narrow and leaves no doubt. The geometry browser gets the same treatment, including its case label inside the image getter switch. The designer-generated line needs the same qualification or it breaks too, and regenerating the designer file later has to keep it.

While I am in the imports, I drop Priteza.Datamodel.Drametro.Controlling and the CM alias for Priteza.Framework.UI.CreateMenu from this file, and RealTime3DExporter from the geometry browser. They appear to be unused. If any member still resolves through them, the build will say so, and I would restore that import rather than qualify around it. That still needs a check.

As for a test, it should pin down that each column's getter returns the value of the matching renamed property for a variation or geometry node, and null for any other row. That matters most for the swapped pairs that are easy to cross, namely type against transformation type and version against selection. It should also check that choosing index 0 and index 1 in the view combo sets the list to Details and LargeIcon respectively.